The GSx import model classes (TgtCrop, machine and implement types, Task, Crop, the track types and the task-condition collector) still live in the old RallaRia.EquipmentInterface.GSxImportModel namespace. They depend on the old provider-common enums and a separate strings class. They need to move into the consolidated RallaRia.EIC.Models library alongside the other GSx and RCD models, using its shared resources. There is also a behaviour bug. A depth recorded for a Spraying operation is silently thrown away when conditions are copied onto a task region, so the sprayer's application height never reaches the imported data.

Today every class in this file is declared in RallaRia.EquipmentInterface.GSxImportModel. The file pulls OperType, TillageType and the other enums from RallaRia.EquipmentInterface.GSxProviderCommon and imports the SpatialLayerWrapper namespace. Each argument check builds its message from the fully qualified RallaRia.EquipmentInterface.GSxImportModel.Strings class, as in ArgumentNullException(...Strings.Machine) or ArgumentException(...Strings.TillageTypeInvalid). The project is moving these models into RallaRia.EIC.Models. The GSx enums now sit under RallaRia.EIC.Models.GSx.Enums, and a strongly typed resource class named Models lives in RallaRia.EIC.Models. So this file has to follow: a new namespace, new enum imports, and a new place for its strings.

I will rename every namespace block in the file to RallaRia.EIC.Models.GSx.Import and swap the GSxProviderCommon import for RallaRia.EIC.Models.GSx.Enums. Nothing here still seems to need the SpatialLayerWrapper namespace under its old name, so I drop it. Its types have probably moved into the new models namespaces, but I still need to confirm that the build resolves everything after the move. For the messages, I will use the short form Models.Machine, Models.Status and so on. From inside RallaRia.EIC.Models.GSx.Import, the simple name Models resolves to the class declared in the enclosing RallaRia.EIC.Models namespace. I don't have to write the full path the way the old code did. That class is internal, so this only works if the import model compiles into the same assembly, and the namespace suggests it does. I also need to check that the new resx carries every key this file uses: Machine, Implement, Task, NorthDistance, EastDistance, RadiusOffset, SectionRate, Status, Section, Operation, Depth, TillageTypeInvalid, SoilMoisture, Humidity, SoilTemp, Sky, WindDir, WindSpeed and TaskRegion. AirTemp and ApplicationMethod are already there. A missing key would not fail the build. ResourceManager.GetString would just hand back null, and the parameter name would vanish from the exception.

The behaviour fix is in the step that copies conditions onto a task region. For each operation, a stored depth is applied only when _operationDepth contains its OperId and the OperType is neither Harvest nor Spraying. Per the comments, Seeding and Tillage get their own depth representation, and every other type falls back to the application height target. For a sprayer, application height is exactly what the recorded value means, so excluding Spraying throws away meaningful data. I will narrow the condition so that only Harvest is excluded, and fix the comment to match. Spraying then takes the application-height path that other non-seeding, non-tillage operations already use. I would rather not add a separate Spraying branch, because the existing fallback already gives the right representation.

Harvest keeps ignoring depth, and operations with no stored depth are untouched because the Contains check stays. The per-ID status copying is not part of this fix and keeps its current form. The existing behaviour of overwriting all ten layer values whether set or not is not what I'm here to fix.

Other code that refers to GSxImportModel or GSxImportModel.Strings, such as the flag-processing class in the same namespace, importers and tests, has to move to the new namespace at the same time. Any caller that relied on Spraying depth being dropped should be looked at too.

A test should build a task region with a Spraying operation, store a depth for it, apply the conditions, and assert that the depth comes through as the application height target. A matching Harvest case should assert that depth is still ignored. A null argument to one of the setters should raise ArgumentNullException with a non-null parameter name, which proves the resource keys resolve. An undefined TillageType value should still raise ArgumentException.